The driver update plugin has its flow step definitions full of inline string literals. The step names, message IDs and command verbs for precheck, scan, cancel, install and download are typed out by hand at every place a flow is built, and the precheck step appears three times. The same is true elsewhere in the plugin for feed file headings, timestamp formats, "Unknown"/"NA" placeholders and application names. A typo in one copy would quietly break routing or feed parsing. I want these values defined once and shared across the plugin, with no change to runtime behaviour.

Right now every method in this class that starts a flow builds its FlowStep objects from literals. The scan path creates a "PrecheckServiceState" step with MessageId "PreCheckService" and Command "PreCheck", then a "PerformScanStep" step with "DriverScan"/"Scan". The cancel path builds "CancelStep" with "CancelOperation"/"Cancel". The install path and the download path each repeat the same precheck step. The install path then adds "Install Driver" with "DownloadInstallDriver"/"DownloadInstall". The download path adds "DownloadDriver" with the same "DownloadInstallDriver" message ID but the command "Download". The timeouts (360, 900, 300, 1020) stay as they are.

No single place owns these strings, and that is the trouble. The message ID and command are what the message router and the receiving service match on. If one copy of "PreCheckService" drifts, that flow stalls until its timeout and the compiler says nothing. The same duplication runs through the rest of the plugin. The enumeration and install feed writers repeat the tab-separated headings and the "yyyy-MM-dd-HH-mm-ss-ffffff" file timestamp. The device details builder repeats "Unknown" and two date formats. The app name logic repeats "DordeTorClientWeb", "DordeTorClientOnTheBox" and "DordeTor" in two methods. Those other files move to the same AppConstants class in this pass.

I'm going with const string members on AppConstants because the other call sites are already being pointed at it. I considered two alternatives. A shared helper that builds the precheck FlowStep would cut even more duplication. An enum for the commands would also work, but the BaseCommand properties are strings, so every use would need a conversion. I'm keeping the change a pure substitution so the shape of each flow stays easy to compare with what's there now. Folding the precheck construction into a helper can come later.

The important detail is that each constant must hold exactly the current literal, including odd ones. The install step's name has a space in it, "Install Driver". Download and install share the message ID "DownloadInstallDriver" but use different commands. I'll name that shared ID something like InstallMessageId and reuse it for download, not invent a separate download message ID with a new value. Step names might show up in logs or in FlowManager lookups, so I'll keep them byte-for-byte too, even where the constant's name reads differently (PrecheckService for "PrecheckServiceState", CancelScan for "CancelStep"). The casing difference between "PrecheckServiceState" and "PreCheckService" has to survive as well.

This class has to see AppConstants, so it may need a using directive depending on its namespace. The other call sites in the plugin still need a look for any literal I haven't caught. The receiving side of these commands probably has its own copies of "PreCheck", "Scan", "Cancel", "DownloadInstall" and "Download". If it lives in the same assembly, it should point at the same constants. If not, the values simply stay unchanged.

For tests, I want a check on each flow-building path that asserts the exact step names, MessageId and Command values on the FlowStep list handed to flowManager.Start. That covers precheck plus scan, cancel, precheck plus install, and precheck plus download, and catches any constant whose value drifted. Separate asserts on the constant values themselves, especially the shared message ID and the spaced step name, would help. The feed tests should compare the header line and timestamp formats against the current output.